In the data editor, the two delete buttons act on the wrong row: each one uses the row picked in the other list, not its own. After a delete, the next pick can also fail. Each delete should remove the row picked in its own list, and picking afterwards should keep working.

Each list's selection handler writes to the other list's index. The listView2 handler checks SelNoB and stores into SelNoB, yet it whitens listView2.Items[SelNoA]. The listView1 handler stores into SelNoA and whitens listView1.Items[SelNoA]. The delete paths remove listView2 at SelNoA and listView1 at SelNoB, so each delete follows whatever was last picked in the other list. The pink highlight reset hits the wrong row too. The fix is to make each handler check, whiten and store its own index, SelNoA for listView2 and SelNoB for listView1. That matches what the delete code already reads, so I leave the delete code's indices alone. After RemoveAt, the stored index points at a removed or shifted row. The next pick would then whiten Items[old] and could go out of range, so I reset the index to -1 after each removal.

The test should pick a row in each list, then delete through CmdDEL_Click and CmdDELb_Click. It should check that the expected item is the single one left in each list. It should also check that picking the remaining point afterwards still fills tbBY.